If a power cut is still running when a timed level runs out and the player loses, the garage screen should stay stopped and the game should remain on the game scene. Ending the level should not set the garage going again.

When the power cut starts, it stops the garage. Its end probably restores the garage animator and the flow of cars without checking whether the level is still being played. So if the clock runs out while the cut is active, the later restore can set the garage running again on top of the lost state. My guess is that the cleanup at level end and the expiry of the power cut each assume they are the only one touching the garage. That still needs a look. The fix I prefer is to have the power cut's ending respect a finished game, rather than having the end-of-level code cancel every running tool effect. The first option keeps the rule next to the one effect that causes the problem.

I'm adding a check to the existing bonus-tool test. It plays a level with a four-second time constraint and one ELECTRICITY_FAILURE tool. It starts the game, clicks ToolPowerCut and waits 5.5 seconds. Then it asserts three things: Game.isLostedGameState() is true, Application.loadedLevelName is still "Game", and the GarageScreen animator's state is "Stopped". The edge case that matters is the power cut outlasting the loss, which is why the wait runs past the time limit. A normal expiry during play should still restart the garage as it does now.